The UDB editor has no "change template" command the way the schematic editor does. Its properties window for inputs, outputs, variables and the selected datapath is also not a single shared window across UDB documents. I want both available when UDB documents are open, so UDB editing matches the schematic workflow.

Right now CyUdbEditorFactory only passes the framework to its base constructor and declares its mode and template name. It registers no template-change command and has no properties window. The schematic factory already obtains a change-template button command with CyButtonCommand.Obtain and sets CanCustomizeCreate to false. I'll follow that here and add a public static ChangeTemplateId scoped to UdbMode, using the shared ChangeTemplateCmd resource. The schematic factory also turns off CanCustomizeKeyboardShortcuts. I leave that off here for now, but it probably needs a second look. I guard the registration with a null check on the framework so the factory can still be built without one, for example in tests.

For the properties window I want a single instance that every UDB document shares, not one per document. I'll create it lazily through an internal PropWindow property, so it only exists once someone asks for it. The documents still have to be wired to use it. A test should check that the factory builds with a null framework and that PropWindow returns the same instance every time it is read.